The generated collection classes in the AlnoLix.Tree namespace use cryptic local names such as bo, oi, o, dm and val in the integer indexer, the trashcan-loading loop and the typed enumerator's Current property. The same logic reads differently from one collection to the next, which makes reviewing and maintaining them harder. I want these locals to have clear, descriptive names, applied consistently across the collections, with no change in behaviour.

In this collection the integer indexer walks m_diction and appends any member id missing from m_orderlist, keyed by the current Count. It then looks up the Guid at the requested position and returns this[...] through the Guid indexer. The trashcan loop refreshes subres and caches each found item in m_trashcan by its Identification(). The enumerator's Current casts baseEnumerator.Current to a DictionaryEntry and returns its Value as a ProjectUserSetting. Nothing here is wrong. The problem is only naming: bo and oi say nothing, and oi is reused with two different meanings, first for a member's id and later for the order-list key.

I'm renaming the member variable to member, the id to id, the looked-up order key to key, and the enumerator local to current. The member and current renames go into the sibling collections (Project, ReportingUserPermission, ReportingRolePermission and the others), so the member loops and enumerators read the same everywhere. I'm not pulling the shared logic into a base class. That would change structure in many generated files, and the goal here is readability without behaviour risk. Every rename stays inside its own block, so no shadowing or capture changes. The existing comments stay accurate. Tests should still pass unchanged: indexer ordering, null for out-of-range indexes, trashcan caching and enumerator casting all behave as before.